LwM2M object-link resources do not survive a round trip through this conversion code. Serialising reads the string value, and parsing ignores ObjLink entirely and throws. Boolean values written as "True" or "TRUE" are also read as false. Object links should convert in both directions, and booleans should be parsed without regard to case.

When the code turns a resource into its transfer form, the ObjLink branch passes item.StringValue to SetValue. The resource has its own ObjLinkValue property, so what gets sent is whatever sits in the string slot, probably empty, and not the actual link. In the other direction, the switch that parses item.Value handles digits, booleans, strings and byte arrays, but ObjLink falls to the default case and throws ArgumentOutOfRangeException. A resource typed ObjLink can therefore never be read back.

I'll have the serialise path read ObjLinkValue, and I'll add a parse case that stores item.Value into ObjLinkValue rather than into StringValue, so both sides use the same property. The boolean check uses exact equality with "true", so other casings become false. An ordinal case-insensitive comparison fixes that, and anything other than "true" still maps to false. A test should round-trip an ObjLink value, check that "True" parses as true, and check that an unknown type still throws.